When the hosting code loads the server certificate, it reads the hosting configuration file from disk twice, once for the certificate file name and once for its password. Each read of a single setting reloads the whole file. Besides the wasted work, the file could change between the two reads, so the file name and the password might come from different versions. Loading the certificate should read the hosting settings once and take both values from that single read. Existing behaviour and defaults should otherwise stay the same.

At present GetHostingSetting(key) calls NetCoreConfigUtils.GetConfigSection with the entry assembly folder and HostingSection, then indexes the key. That helper probably builds a fresh configuration from the file every time. GetX509Certificate2 calls it twice, once for "CertificateFile" and once for "CertificatePassword". So there are two file loads, and the path and password can disagree if the file is edited in between. GetIdentityPort calls it once, which is fine as it is.

I'll change the helper so it returns the IConfigurationSection itself rather than one value. That means importing Microsoft.Extensions.Configuration. GetX509Certificate2 will fetch the section once into a local and read both keys from it. GetIdentityPort indexes "IdentityPort" straight off the returned section. I could keep the string helper and add a second one that returns the section, but two paths into the same file is exactly what lets this problem come back. One helper that returns the section makes callers read everything from a single load. A doc comment on the helper will say that each call reloads the file.

Null handling has to stay the same. GetConfigSection may return null, so each access uses ?[...]. A missing certificate file still falls back to string.Empty in Path.Combine, and a missing password still passes null to LoadPkcs12FromFile. If the port is missing or doesn't parse, int.TryParse still falls back to DefaultIdentityPort. A test should check that the port default holds when the section or key is absent, and that a configured port is returned. If the loader can be counted or faked, it should also check that certificate loading reads the hosting section only once.